The handheld reader tests keep their own event recorder, and the fixed-reader tests keep a separate one that does the same job. So there are two helpers that log "connected", "disconnected" and "tag <ID>" events in order, each with a slightly different surface. I want the handheld tests, both the Wi-Fi ones and the serial ones, to use the same shared recorder as the fixed-reader tests. That way a fix or an extension only has to be made in one place.

Right now the Wi-Fi handheld tests build a Recorder around an AT870Handy or a BHT1281. They wait on strings like "connected" through WaitFor, then compare the full sequence through the All property. The serial handheld tests also return a Recorder from their Run helper and read a Tags property. The fixed-reader tests already have ReaderEvents, which records the same strings. It sits in the FixedReaders namespace, though, so the handheld tests can't get to it cleanly. I'll move ReaderEvents up into the plain SynoLin.Tests namespace, which the Handhelds tests can reach, and drop Recorder. I won't lift Recorder up to replace it, because ReaderEvents is already in use elsewhere.

ReaderEvents exposes All and Tags as methods rather than properties. So every handheld assertion changes from events.All to events.All(), and from events.Tags to events.Tags(), including inside Wait.Until lambdas. Run's return type changes to ReaderEvents as well. Before I delete Recorder, I still need to check two things: that the file holding it has no other users, and that the fixed-reader files still compile once the namespace moves. The tests' expectations stay the same. The sequences "connected", "tag …", "disconnected" and the tag lists must still match exactly, which confirms that ReaderEvents records the same strings in the same order that Recorder did.